The player info panel on the character select screen no longer matches the reworked MainUI hub. It still asks for display data by the partner location, and it reads old per-stat field names from the returned LedProperty. The panel should show the selected player's name, description, three stat texts and three stat bars. It should look them up by the currently selected player, so that picking a hero shows that hero's details again.

Right now the panel calls MainUI.Instance.GetPlayInfoDisp with uiPlayerSelect.curPartnerLocation. That looks like the wrong key, since this panel describes the selected player, not a partner slot. It then fills the name, HP, attack and speed labels from desc_Name, desc_Hp, desc_Attr and desc_Speed. The three bar scales come from prop_Hp, prop_Attr and prop_Speed. In the reworked data, LedProperty probably exposes generic fields instead: name, desc_Text, text1 to text3 and value1 to value3. I'm inferring that from how this code has to read it, and I still need to confirm it against the struct. I'll switch the lookup to uiPlayerSelect.curPlayerIndex and map the fields in order: HP, attack, speed to slots 1, 2, 3.

The bar rule stays as it is. The x scale is one minus the stat fraction, so a value1 of 0.3 gives 0.7. I'll update the comment so it names value1. I'm keeping the coroutine start by string name as "BarShow", because that lets it be stopped by that name. The three bars are still reset to Vector3.one before each refresh. One edge case is worth checking: curPlayerIndex must stay within whatever range GetPlayInfoDisp accepts. MainUI defines five player names, but I haven't checked the range GetPlayInfoDisp itself expects. A test should select each player in turn and check that the labels show that player's entries. It should also check that each bar's x scale equals one minus the matching value.